On the search screen, the two hidden flags that are meant to show purchase orders and purchase requests are wired to the wrong database fields. The PO flag is bound to blnShowPR and the PR flag to blnShowPO, so any request built from them, or code reading them, gets the two swapped. Each flag should carry the field its name says. Separately, the file pulls in imports it does not need, and these should go.

The search form builds several invisible CustomizeXTextBox controls with FillControlValue "true" and IsSQLiteField false. Their DatabaseFieldName values probably end up as keys in the search payload when the panel is collected by field name. txtMustShowNL maps to blnShowNL, which is correct. txtMustShowPO carries "blnShowPR" and txtMustShowPR carries "blnShowPO", so the names were crossed. Both currently hold "true", so the payload happens to come out the same today. But any later code that sets one flag through its variable name would flip the wrong field. The fix is to swap the two field names so each control matches its name. I considered renaming the variables instead, but the variable names are the intent and the field names are what is wrong, so I change the field names. I should still check whether anything else refers to these controls by variable or by field name and relies on the crossed mapping.

Sibling search screens have the same unused imports, Plugin.BxlMpXamarinSDK.Public and System.Functions, and I drop them here in the same way. A test should pin down that collecting the form's hidden controls into JSON, for example with ModLibPublic.SubUpdateJson, gives blnShowPO from the PO control and blnShowPR from the PR control. It should set the two controls to different values so a crossed mapping would fail.